Asset step helpers only reach an asset from a fresh signed-in session. A test that needs to check several assets one after another has to sign in again each time. Tests should be able to visit one asset, return to the dashboard and open another, all in the same session.

Today AssetAsync gets a signed-in phone from PhoneSession.SignedInAsync. From there it taps All Sites, then the site, then its assets, then the asset, dismisses a "Got It" prompt on the way, and waits for SelectedAssetPage. The sign-in and the navigation are fused into one call, so the walk to an asset can't be reused on a phone that already exists. I'll split the navigation into an OpenAsset extension on Phone. AssetAsync will sign in, call it and return the phone, so its current callers keep working unchanged.

To get back I'll add BackHome. It calls Back until CurrentPage is a HomePage, then settles. After each Back it waits until the current page differs from the one it left, and asserts with phone.Render() so a stuck back-stack fails with the screen visible instead of looping blindly. A test should open one asset, go home, open a different one, and check that each shows the buttons its state allows.